Firmware updates from a default archive, one that brings no updater DLL of its own, do not work: every updater call fails, and the updater is never told the board passed its type check. The forced reprogram path also leaves its planned entry list empty instead of naming the entries it should program. Default archives should update boards like any other archive.

Today, when an archive gives an empty updater path, the BaseFwUpdaterWrapper constructor returns early. It binds no fw_updater_cmd_* functions, so every call on data.BaseFwUpdater throws BaseFwUpdaterDLLException. The fix in the wrapper is to load BaseFwUpdater.dll from the engine's own directory when the path is empty. That alone is not enough. The archive handler only hands a board to the updater of another archive, so a default archive's updater never gets fw_updater_cmd_board_type_check_ok. In the start path, after the update server is started, I call it with data.PlatformConnectionInfo when data.defaultArchiveFlag is set. It has to come before fw_update_manager_cmd_list_inventory_evaluate, since that probably relies on the updater knowing the board. Non-default archives must not get it a second time.

In the forced reprogram branch, PlannedCmdListIndexList is set to null right after the list is rebuilt with CreateNewCmdList. What null means further on still needs a look. Rather than depend on it, I fill the list with every index of data.CMDDArray, computed after the refresh so the count is current. An empty CMDDArray gives an empty list. Tests should check that a default archive loads the engine's updater, gets exactly one board-type-ok call before inventory evaluation, and that the forced path plans indices 0 through Count−1.